When a workflow package is processed, not every "File" extended attribute is stripped from the process data fields. Some are left behind, apparently depending on how many there are and where they sit. Every matching node should be removed, so the resulting document is clean and the same every time.

The loop runs a foreach over newDoc.SelectNodes with the XPath for ExtendedAttribute[@Name='File'] under WorkflowProcess/DataFields/DataField/ExtendedAttributes. For each match it takes the parent node and calls RemoveChild while still enumerating the live XmlNodeList. An XmlNodeList from SelectNodes is not a stable snapshot. Removing nodes from the document during enumeration can make the iterator skip entries or misbehave, so some "File" attributes can survive. That fits the inconsistent leftovers.

The simplest fix is to copy the matches into a fixed list before touching the tree. I'd use Cast<XmlNode>().ToList() with a using for System.Linq, then remove from that copy. The other option, iterating backwards by index, is clumsier and still depends on how the list behaves. A test should load a document with several DataFields, including siblings under one ExtendedAttributes element that each carry a "File" attribute, and assert that none remain afterwards.